In GoUnderWorldButton, the local variable that holds the localized "New" label text is called textFromMyLib. The name describes where the text comes from, not what it is, which makes the code harder to follow. It should get a name that states its purpose, with no change in behavior.

Right now the setup code fetches common text 25 from GameContext.GetInstance.UIText.GetText(UITextData.LIST.COMMON, 25) and stores it in textFromMyLib. It logs the value with the "NewText : " prefix. If the button has a child named "New", it assigns the value to that child's UILabel. The name textFromMyLib points to some library, which is unclear. What the value actually is, is the text for the New label, and the log prefix already calls it NewText. So newText matches both the log and the label, and that is the name I'll use. I'll do the same kind of renaming in the other touched files that use vague names.

This is a pure rename of a local variable, so nothing outside the method can depend on it. The Debug.Log message, the null check on FindChild("New"), and the assignment all keep the same behavior. The only change is the three references to the variable. No test needs to change. A quick compile check and confirming that the label still shows text 25 is enough.